Cotisation and Facture still expose their tiers, totals, quantity and department through the shared ITiersInformation contract from the UI core layer. That ties the business objects to a UI-side interface they should no longer serve. They should stop fulfilling that contract while keeping their properties working and their IFactureEntity implementation intact.

Today Cotisation.Tiers lazily loads the holder through LoadRelatedTiers and is declared as implementing both ITiersInformation.Tiers and IFactureEntity.Tiers. I am dropping the ITiersInformation side and keeping IFactureEntity, so callers using Tiers directly or through IFactureEntity see no change. The same unbinding is needed elsewhere on the class: TotalHT, TotalTva, TotalTtc and NombreArticles carry ITiersInformation mappings. On Facture, Tiers, CodeOctagri, Departement and NumeroTiersComplet do too. These all stay as plain public properties. The class-level Implements declarations for ITiersInformation probably need removing as well. Any caller that casts these objects to ITiersInformation still needs a look, since that cast would stop compiling or start failing.

In the same block I swap the four `New ReferenceArticleCollection` calls in the 2015-and-later branch for ReferenceArticleCollection.NewInstance(). That matches the factory style the other collections use, and it probably means the public constructor is going away. A test should confirm that Tiers still loads on first read through IFactureEntity. It should also check that the totals are unchanged for a cotisation from 2015 or later.